In the unit summary listing (ListViewEhtSuAbr), a meter that has a start reading but no end reading yet shows a negative consumption. The bogus value also reduces the owner's row and the sum. A meter whose end reading is still missing should count as zero consumption until it is read.

Right now the Werte array for each unit computes the five meter consumptions plainly as HEhtZnEnd - HEhtZnAnf. When a meter has only its initial reading recorded, End is still 0, so the difference comes out as minus the start reading. That negative number goes straight into the unit's column and, probably, into the summary row built from those same values. The fix I want is narrow: use the difference only when HEhtZnEnd > 0, and treat it as 0 otherwise. I considered clamping negative results, but that would also hide a real data-entry error where End is smaller than Anf. Checking whether End is missing matches the actual situation better. An end reading of exactly 0 is not a real reading, so treating it as missing seems fine.

The test should put a start reading of 10 on the first meter of the second unit record, with no end reading. It should then check that the first meter's column shows 0,000 both for that unit's row and for the next row, which I expect is the sum. The existing assertions on the count and the sum line stay in place.